In the webhook infrastructure service, the method that creates a webhook receiver stores its mapped entity in a variable called `paymentRecord`. That name is misleading because the code has nothing to do with payments. The variable should be named for what it holds, so readers don't get confused. Behaviour must stay exactly the same.

The receiver-creation method maps an ApiWebhookReceiverRequest to a WebhookReceiverEntity and passes it to _repository.CreateWebhookReceiverAsync. It returns success when the result is greater than zero and a fail response otherwise. The local variable is called paymentRecord, which suggests a payment entity. The name was probably carried over from some other context. I'll rename it to webhookReceiver to match its type and the repository call. This fits the other naming cleanups I'm making in QueueWebhookAsync (receiverIds, webhookRetries) and in the startup migration code (transaction).

The rename only touches the variable's declaration and its single use as the repository argument. The mapping call, the repository call and the result > 0 check stay as they are, so I expect no behavioural change. Nothing outside the method can refer to a local variable, so no other code needs updating. The existing tests should pass untouched, and it's still worth checking that creating a receiver returns success when rows are affected and fail when the count is zero.